When the map jumps to a searched or linked position, the target cell sometimes never gets selected. If the cell's data has not arrived by the first map update after the jump, the pending target is dropped and the menu or selection never appears. The target should stay pending until its cell is loaded and selected, so jumps behave reliably on slow loads.

Today the jump handler stores currentSearchX, currentSearchY and currentKid from the notification and calls JumpShowMenu with notification.isShowMenu. JumpShowMenu looks for the target cell and, if found, shows the menu. It then clears currentSearchX and currentSearchY to -1 unconditionally, whether or not the cell was found. So if the cell is not loaded at jump time, the target is lost. The later map-update path checks currentSearchX/Y against -1 to retry, but it never gets the chance. My fix is to move the reset inside the branch where the cell is actually found and handled, so the target stays pending until a later update can select it.

That exposes the isShowMenu flag. The jump handler never stores notification.isShowMenu in the field, yet the update path branches on the field. I'll assign it in the jump handler so retries honour the caller's choice. In the no-menu branch, the field is reset to true right after one JumpShowMenu(false) call. I'll only restore it once currentSearchX is back to -1, meaning the target was selected. Otherwise a retry would wrongly pop a menu. I'll also update the doc comments to match. A test should jump to an unloaded cell, deliver map data later, and check that the cell is selected, with no menu when isShowMenu was false.